Some treasure chests don't have room on top for their treasure. In the library, bookshelves line the wall over the chest and hide its loot, and in the cave the random cobble rubble can cover the chest or take its place (seeds 7 and 50). Every treasure should sit on a chest with open air where the item lies, on every seed.

In the cave, Chest is placed before the six random cobble sets run. Those sets can land on the chest's cell or the block above it, so on some seeds the chest is replaced or buried. In the library, the bookshelf loop fills every Air cell in the wall row from F+1 to F+3. If the chest sits in that row, a shelf goes on top of it and covers the treasure. I'll place the cave chest after the rubble, then clear the cell above it to Air. I prefer that to narrowing the rubble's random range, which would change the look of every seed. The library loop will skip any cell whose block below is a Chest. That keeps the shelves everywhere else.

The test should go through the treasures of MoonBuilder.World and of Generator.Generate(7) and Generate(50). For each one it converts the position with BX/BY/BZ and checks two things: a Chest directly below and Air in the treasure's own cell. The library case shows on every seed. The cave case needs those two seeds.